The assessment form no longer matches the rest of the project. Other forms read an ItemData's stored value through its `s` member, and the DAO engine is now created directly elsewhere. This form should do the same, so the alert list export and ranking-settings lookup keep working and stay consistent.

When frmAssess writes the alert list to HTML, it casts each AlertList item to ItemData, reads `.Value`, and passes that to get_element_name. The newer forms, frmClickMap and frmReport, read the same data from `ItemData.s`. This form should read `.s` as well, so it agrees with them and with however ItemData now exposes its value. The cast still assumes every item is an ItemData, and the existing comment warns that it throws otherwise. I keep that as it is.

To load the ranking settings, the form builds a DBEngine from the DAO class ID through Activator.CreateInstance. frmAdmin and frmLandManager are switching to `New DAO.DBEngine`, which is typed and easier to read. I'll do the same here. The `xnew` Guid is then unused; I'll leave it in place for now. A check should confirm two things: the HTML alert list still shows element names, and the [Ranking Settings] query for current_ranking_ID still opens current_fmdb.